When a pantheon fight is cut short by quitting to the title menu, the fight state is dropped, but the game values changed for the fight are not put back. They carry over into the save or the next session. Leaving for the menu should restore them, just as the normal return to the hall does.

Today, OnActiveSceneChanged handles Menu_Title and Quit_To_Menu by logging that the fight was interrupted, calling Reset and returning. Any snapshot taken before the fight is discarded without being applied. Fields the fight modified therefore stay modified whenever the player quits mid-fight instead of going through the hall path. The fix is to apply snapshot?.Restore() before Reset, because Reset probably clears the snapshot. Restoring afterward would be too late. I store the count in LastRestoredFields so diagnostics and tests can see what happened. The null-conditional with a fallback of 0 covers a menu return when no snapshot exists.

I wrap the restore in a try/catch that logs the error. A failing restore must not stop Reset from running and leave stale fight state behind. I will also update the doc comment. A test should quit to the menu mid-fight and check that the fields are restored and that LastRestoredFields is set. It should also check that a menu return with no active snapshot yields 0.